The Options loader hard-codes default values that also show up in other places. The default background "ScBackground-01" and the default tileset "classic6" are repeated several times, including in the cache-reset and error-recovery paths. The shown-update-message default is a bare "j", and the last-update-check default is a bare 33. When the default tileset or the app version changes, someone has to find and update every copy, and a missed one leaves the game inconsistent. These defaults should each be defined in one shared place so that all fallbacks stay in agreement.

Today the options loader reads each setting from `Globals.savegame.save` and, for most settings, supplies an inline literal as the default. Background falls back to "ScBackground-01" and Tileset to "classic6". ShownUpdateMessage defaults to "j" and LastUpdateCheck to 33. The tileset literal appears four more times in this file: when a cache reset runs while `Application.internetReachability` is `NotReachable`, when `Tileset` comes back null or empty, in the catch block after the "Error Tileset 1" crash log, and in the call to `SceneMain.Instance.LoadTileset` when `foundError` or `IsDownloadingTileset` forces a reload of the default. The same "classic6" also shows up in BoardList's null-tileset recovery. That makes at least six copies of one value that all have to match.

The root problem is that these values are duplicated knowledge. "classic6" means "the default tileset" everywhere it appears, but nothing enforces that. "j" and 33 are worse, because they are really the current update-message version and the current version code. Whenever a release bumps them, someone has to remember this file. If one copy drifts, for example the catch block falls back to a tileset the startup default no longer uses, the user sees a tileset switch that makes no sense.

I'm moving the values to named constants on `Globals`, next to the other app-wide values, rather than to private constants inside Options. BoardList needs the same tileset default. The version code and update version are properties of the build, not of the options class. The related files are being tidied the same way: scene names go to `Globals.SCENE_MAIN`, the tk2d platform strings to `Globals.TK2DSYSTEM_2X` and `TK2DSYSTEM_4X`, the cloud prefix to `NorvitiaSave.CLOUD_PREFIX`, and board-related strings such as the daily path and the upsell marker to `BoardGroupList`. So `Globals` is the consistent home for these. I'm keeping the names descriptive: `OPTION_DEFAULT_BACKGROUND`, `OPTION_DEFAULT_TILESET`, `UPDATE_VERSION` and `VERSIONCODE`.

Behaviour has to stay identical, so the constants must hold exactly the current values. That means "ScBackground-01", "classic6", "j" and 33, with `VERSIONCODE` typed as an int to match the `GetInt` default. There is a subtlety with LastUpdateCheck and ShownUpdateMessage. Their defaults only apply on a fresh install, and tying them to the current version means a new user is treated as already up to date. That matches what the literals did for this release. But once someone bumps `VERSIONCODE` or `UPDATE_VERSION`, the fresh-install default moves with it. That is probably the intent, and I should confirm that whatever compares against these values expects it. Stored values in existing saves are untouched, because only the fallbacks change.

I'll also search the project for any remaining "classic6", "ScBackground-01" and "SceneMain" literals, so no stray copies undercut the point of this cleanup. The tileset constant must be a string that `LoadTileset` accepts unchanged, and the `IsNullOrEmpty` guard and the catch fallback should both end up at the same value.

For testing, a fresh save with no keys should produce Background, Tileset, ShownUpdateMessage and LastUpdateCheck equal to the `Globals` constants. Forcing an invalid tileset should end with `Tileset` equal to `OPTION_DEFAULT_TILESET` and the default tileset loaded. Setting `ResetCache` while offline should likewise land on the default tileset. A quick check that the constants still equal the old literals will catch accidental value changes in this refactor.